The GetHashCode overrides across the Ebx element classes keep their running hash in a local called `num`, which says nothing about what it holds. Give that accumulator a descriptive name in every such method so the FNV-style mixing reads clearly. Hash values must stay exactly the same.

In this class, GetHashCode starts a local at -2128831035. It then folds in ActorName, PlayerEventType and PlayerEventValue. Each step multiplies by 16777619 with unchecked wraparound and XORs in the field's hash. The logic is fine. The trouble is the name `num`: it reads like a scratch number, not the running hash. The same pattern repeats in many sibling element classes, some using checked blocks with unchecked multiplies, some using long casts. I'll rename the local to `hash` everywhere and touch nothing else.

This must stay a pure rename. The seed, prime, field order and unchecked wrapping all have to stay identical, because any drift changes every hash value. One class also has a `num2` multiplier variable. I'll rename only the accumulator there. A test should pin GetHashCode outputs for fixed field values, confirm they match before and after, and confirm that equal objects still hash equally.